A few helper methods store a result in a throwaway local only to return it on the next line, which adds noise without adding meaning. Return the expression directly so these methods read more plainly, and leave their behaviour exactly as it is.

In QuizQuestionsData, the method that ends by asking GeneralData.savedData.shuffledQuestionsData.GetCurrentQuestionIndex(TopicIndex, round) puts the result into nIndex and then returns it. Serialize puts JsonConvert.SerializeObject(value, Formatting.Indented) into output and returns that. Neither local is read again or checked before the return. Leaderboards has the same shape: a local o holds bf.Deserialize(ms) before the "as Dictionary<uint, LeaderboardScores>" cast. I am tidying all of these together so the codebase stays consistent.

Folding each expression into the return, or into the assignment in the Leaderboards case, keeps the evaluation order, the arguments and any exceptions the same. The early "return 0" guard above the index lookup stays untouched. The cast still yields null on a type mismatch, and that path stays inside the existing try/catch. No callers need to change. Tests are probably unnecessary beyond confirming that the current-question index and the serialized JSON come out the same as before.